In the shear connection drawing, the mirrored bolt line for the bottom angle is drawn in the wrong place. It should sit one leg minus an edge distance above the web, measured from the web's top face. Today it lands one full web thickness too low, which makes the drawing misleading.

The bottom-angle bolt line is drawn by translating the graphics vertically by Tw/2 − AngleLegOnSupportDim + AngleHorizontalEdge, scaled by scaleFactor, and then filling and outlining transverseConnectorRectangle. The comment says the line belongs a leg minus an edge distance above the web. The other line in this block probably starts from the face at −Tw/2. If so, the half-web term carries the wrong sign here: starting at +Tw/2 puts the reference on the wrong face of the web, and the rectangle ends up shifted by a full web thickness. The fix is to flip the sign of that term to −Tw/2 and leave the leg and edge terms as they are.

Convert.ToInt16 still rounds the scaled value to the nearest integer, so rounding does not change. A test or visual check should confirm that the mirrored line sits symmetric to the other bolt line about the web. It should also place it exactly AngleLegOnSupportDim − AngleHorizontalEdge from the web face.